On the maintenance tools screen, the radio buttons don't work as separate choices. The execution-mode buttons (Execute on, Execute now, Generate script), the table choice in the indexes area (Processamento/Cold) and the table choice in the schedules area all clear one another, because they sit in the same container. Picking a table unchecks the execution mode, and the reverse. Changing these radios, or the database selected on the schedules tab, also has no effect on the screen. Each group should behave as its own choice, and a change of selection should be acted on, so the operator can set mode and table independently.

The control's setup code wires handlers onto grids, buttons and cmbDataBase. It then puts every control into one FlowLayoutPanel, and the radio buttons rdbExecuteOn, rdbExecuteNow, rdbGenerateScript, rdbProcessamento, rdbCold, rdbAgProcessmento and rdbAgCold are all direct children of that panel. In WinForms, radio buttons with the same parent exclude each other. So the seven buttons form a single group, when the screen clearly means three: execution mode, table for pending indexes, and table for schedules. None of them has a CheckedChanged handler, and cmbAgDatabase has no ValueChanged handler, so the selection never reaches the logic that depends on it.

The smallest fix keeps the flat layout. I wrap each set in its own container: a small local helper builds an AutoSize FlowLayoutPanel holding the given buttons and returns it, and that panel takes the buttons' old place in the AddRange list. Each container then gives its buttons a separate exclusion scope. I considered setting AutoCheck to false and managing the exclusion by hand in the handlers, but that duplicates framework behaviour and is easy to get wrong. Moving the buttons into the existing group boxes would also work, but I'm not sure which group box owns which radio set, so separate containers are the conservative choice. The buttons' position in the overall order doesn't change.

Next I hook up the events. The three mode radios share rdb_CheckedChanged, the two index-table radios share table_CheckChanged, the two schedule-table radios share tableAg_CheckChanged, and cmbAgDatabase.ValueChanged goes to cmbAgDataBase_ValueChanged. Those handler methods probably exist already in the class, since the pattern matches the other wired events, but I need to confirm their names and signatures. The subscriptions go alongside the other wiring so they are in place before the layout runs.

One edge case matters here. CheckedChanged fires on both the button being unchecked and the one being checked. The handlers should therefore act only on the button that is now checked, or be harmless when run twice. Also, adding a control to a new parent removes it from any earlier one, so if these radios were already parented elsewhere, re-parenting them is still correct. The default checked state inside each new container should also be checked, because a container with no button checked leaves that choice undefined.

A test should open the screen and check rdbExecuteNow, then rdbCold, and assert that rdbExecuteNow is still checked. It should do the same pairing with rdbAgCold against rdbProcessamento, proving the three groups are independent. Inside one group, checking rdbGenerateScript must clear rdbExecuteOn. It's also worth asserting that changing cmbAgDatabase or a table radio reaches its handler, for example by its visible effect on the schedules or indexes grid.